Two flashback problems need fixing. First, when the "Pathing Network" object is inactive, asking a MoveInstantly for the node near a point should simply give back that point instead of failing. Second, if the player is seen in the bedroom flashback before the timed transition fires, the transition should start at once and replace the pending one. It should not run twice. The Window1 sound must play once and level 8 must load once.

Today the flashback test moves the player to 305 1 273, waits 8 seconds and checks that level 8 loaded. A doubled transition or a late one would still pass that check. I suspect the "seen" path and the invoked "Run" on House/Bedroom's FlashbackTransitionScript can both fire, which would give a second Window1 sound and a second level load. The fix I want is for the seen path to cancel the pending Invoke and start the run directly, setting FlashbackTransitionScript.running. I prefer that over letting the timer fire and guarding against reentry, because the run should begin when the player is seen, not after the delay.

The test should check the state after "wait 0.95": running is true and IsInvoking("Run") is false. After a further 7 seconds, level 8 is loaded, and the log holds exactly one "sound: Window1 (Main Camera)" and one "Loaded level 8". I also need the node lookup to handle an inactive Pathing Network. My guess is that it currently dereferences the network without checking. A separate test should deactivate the network, add a MoveInstantly to a bare GameObject, and expect GetNodeNear(1,2,3) to return (1,2,3) unchanged.